Query strings built from a parameter dictionary break when a key or value contains '&', '=' or '+'. Those characters pass through unescaped, so the server splits or decodes the parameter wrongly. Every key and value should reach the server exactly as given.

GetQueryString joins the pairs with "&" and "=", but it escapes each key and value with Uri.EscapeUriString. That method treats its input as a whole URI, so it leaves reserved characters like '&', '=' and '+' as they are. A value such as "a&b=c" turns into an extra parameter, and a literal '+' is probably read as a space on the server side. The existing comment already notes this. The right tool for one component is Uri.EscapeDataString, which percent-encodes those reserved characters as well.

Swapping the call for both key and value fixes it. The join logic and the null handling of the parameters stay as they are. One edge case: EscapeDataString also encodes '/', '?' and '#', which is correct inside a value. A test should check that a value with "&", "=", "+" and spaces comes out as one percent-encoded pair, and that a null dictionary still behaves as before.